In the team panel, pressing the matching button or the refresh button before any team-list entry is selected throws a null reference, so the click does nothing useful. Matching should be skipped when nothing is selected, and refresh should still request team info.

Both the "MatchingBtn" and "GetnewBtn" branches of the click handler read TeamManager.GetInstance().curTeamlisttargetCell.name directly. If no cell has been chosen yet, that field is null and the dereference throws. For matching, it also feeds int.Parse. Nothing guards against the unselected state, which is probably the normal state when the panel first opens.

The two buttons need different handling. Starting a match without a target has no meaning, so I just skip the "SmemberCreateMatching" notification when the cell is null. Refreshing should still work, so when nothing is selected I send "sTeamInfo" with "0". I am assuming the handler for that message treats "0" as "no specific target or default list"; that still needs checking on the receiving side. I am not clearing or defaulting curTeamlisttargetCell globally, because other code may rely on null meaning nothing is selected. A test should click both buttons with no selection and confirm there is no exception, that no matching notification is sent, and that refresh sends "0".